Undoing "add marker" does not reliably remove the marker. The marker stays on the ruler after undo, and it also stays if it was renamed or dragged in between. Undo should take away the marker that was just added, so the history matches what the user sees.

Today the add-marker command in TimelineViewModel builds its own TimelineMarker, adds it to Markers, and then records a fresh AddMarkerAction built from only the collection and the playhead time. That action never ran, so it probably holds no marker instance. Its Undo only removes the instance in _createdMarker, so undo has nothing to remove. I'll have the view model build the action with the default marker name (taken from a new TimelineMarker, so the default stays in one place), call Execute on it, and record it. The action then owns the instance it added.

That alone is not enough. Renaming on the ruler, as TimelineView.CommitMarkerName does, and probably dragging, replace the item with a new instance. So Undo in AddMarkerAction needs a fallback: remove the marker at the added time when the held instance is gone. Since markers are one per exact time, that is unambiguous. A test should add through the service, replace markers[0] with a renamed copy, undo, and expect an empty collection.